The sound lookups on DataManager follow a different naming style from the rest of the data layer. Two overloads share one name, one takes an id and the other a code, and the name of the cue query does not say what it returns. I want names that state their intent and match the Get/List convention used elsewhere, so callers can tell the lookups apart without checking parameter types.

Right now DataManager exposes FetchSound(int) and FetchSound(string), plus FetchCuesForSound(int). The int overload uses SingleAsync and does not filter on Deleted. So an unknown id throws, and a deleted clip still comes back. Because both overloads share a name, a call site does not show whether it looks up by number or by code. The rest of the class is moving to Get for single items and List for collections, as with GetTimeline and ListSounds. So I rename the three to GetSound, GetSoundByCode and GetSoundUsage. "Usage" describes the returned SoundLink list better than "cues". I keep the bodies as they are, so the throw-on-missing and deleted-still-returned behaviour stays, and the doc comment remains accurate.

The IDataManager declarations probably need the same renames. Every caller of the old names, such as controllers and services, still needs a look, and the build will catch any I miss. A test should pin down that GetSound still throws on an unknown id, that GetSound still returns deleted rows, and that GetSoundByCode resolves by code.